In the division reward message window, the loop that spawns reward items uses a bare `i` for each reward entry. In this codebase `i` usually means an integer index, so the loop reads misleadingly. The variable should have a name that says what it holds. Behaviour must not change.

The foreach in LeagueDivisionRewardMessageWindow walks lRewardItems for the entry picked by msg.lcontent[0].itemCount - 1. It calls its loop variable `i`, then reads i.item and i.itemCount to fill each spawned MyItemCounter and to build the debug log line. Anyone skimming expects `i` to be an int counter, and `i.item` looks wrong at first glance. The same kind of cleanup is going into related classes, where vague names like go, result and moveToPos become descriptive ones. Here I'll rename the loop variable to `reward`. That keeps it distinct from the existing `item` local and from the `this.item` field.

This is a pure rename. The logic and the log text stay exactly as they are, and the index expression and its edge cases (such as itemCount being zero) are not touched. Inside this loop, every use of the old variable needs updating: the Set call and the Debug.Log arguments. No behavioural test is needed. Compiling the class is enough to confirm no reference was missed.